In SearchProductService, the summary comment calling a constructor the "full constructor" sits on the parameterless one, so it describes the wrong overload. The comment should sit on the constructor that takes every helper explicitly, so that IntelliSense and readers see the warning where it applies.

The parameterless SearchProductService constructor just chains to the ten-argument overload with default instances: a SearchProductController, CatalogContext.Current, a DefaultLanguageManager, and so on. The summary above it says every helper that ToProductOverview uses must be supplied here, because they are read without null checks. That only makes sense for the overload that takes the searchProductHandler, the helpers and the isInCompareList delegate, because that is where callers can pass a null. As it stands, the XML doc attaches to the wrong member.

I'll move the summary block so it directly precedes the parameterized constructor and leave the parameterless one undocumented. I'm not changing the comment text or any behaviour. Other constructor docs in the project have the same misplacement, and those are being moved the same way. There is nothing to test at runtime. At most, I'd check that the generated documentation now attaches the summary to the ten-parameter overload.